Today every configuration object shares one cached XML document, whichever file it was built from. The first file that gets loaded is served to all the other instances, so two configuration files in one application get mixed up. Each configuration file should be cached and returned on its own, and a change to one file should only reload that file.

Right now, Load in FileConfigurationBase looks up the cached XmlDocument under ConfigurationFileKey. That is a constant string, so every instance reads and writes the same entry no matter what its configFile is. The doc comment on the lock object even admits this. It works fast for one file. With a second file, though, whichever file gets loaded first fills the slot, and every other instance gets the wrong document until that file's CacheDependency expires the entry. The cause is simply the key. Putting the file into the key fixes it: I concatenate ConfigurationFileKey with configFile, so each path gets its own entry and its own dependency.

This key has to change in all three places together: the unlocked fast-path Get, the Get again under the lock, and the Cache.Add. If any one of them keeps the old key, the cache never hits or never fills. I keep the single configurationFileCriticalSection lock. It only guards the load-and-insert step, so keeping one lock per instance is fine. I update the comment so it no longer says everything shares one entry. One edge case: the same file reached through two different path strings gets two entries. That is harmless, just a duplicate. A test should load two distinct files through separate instances and confirm each returns its own content. It should also confirm that touching one file reloads only that file's entry.